The window print sheet code (FinestraPerStampa) no longer builds against the current project. It still uses the bare `Programma` helper, the old `E_TIPO_SOSTITUZIONE.Struttura` value for substitution type, and the `PONTETERMICO` member of `clProprietaProgetto.E_TIPO_STRUTTURA`. None of these match the names the project now uses. Sibling classes have the same kind of stale references.

The file should compile again and behave exactly as before:
- printing attachments per structure works as it did;
- scenario substitutions of windows, thermal bridges, cassonetti and walls are applied;
- thermal bridges still show only their length in the associated-structures table.

This class builds a print sheet for a window. When attachments are printed, it loops over `gb_Strutture`. For each one it creates a new `FinestraPerStampa` with the report database name from `Programma.Nome_dbRelazioneCorrente(folderTemp)` and calls `stampa(Nothing)`.

When a scenario is passed, it walks `scenario.Sostituzioni`. Every structure-type substitution is checked against `Sostituzione.E_TIPO_STRUTTURAS`:
- a window substitution sets `cerca`;
- bridge, cassonetto and wall substitutions set `cercaPontiCass` and fill `sostituzioniPonteTermico`, `sostituzioniCassonetto` and `sostituzioniParete` with the mapping from `IdPrima` to `IdDopo`.

Later, for each associated structure of type thermal bridge, a mapped id pulls the replacement structure through `GetStruttura`. Its name, U and id then overwrite `assoc` before the row is written. In the `StruAssociate` table a bridge gets only its length, and every other type gets length times height.

The problem is the names. `Programma` is referenced unqualified, and the project now resolves it as `Strumenti.Programma`. The substitution type is compared with `E_TIPO_SOSTITUZIONE.Struttura`, but the enum to compare against lives inside `Sostituzione` as `E_TIPO_SOSTITUZIONES.E_STRUTTURA`. That matches the `Sostituzione.E_TIPO_STRUTTURAS` nested enum the same block already uses. The thermal bridge member of `clProprietaProgetto.E_TIPO_STRUTTURA` is `PONTE`, not `PONTETERMICO`. So the file fails to build, and no behaviour change is intended.

I could add an `Imports Strumenti` at the top instead of qualifying each call. The sibling files argue against that. They need `Strumenti.Zip` and `System.Drawing.Image` spelled out, which suggests a broad import probably brings in ambiguous names. Fully qualifying `Strumenti.Programma` keeps each reference unambiguous and consistent with the rest of the update. For the enums I'll use the types the code already leans on rather than introduce aliases.

The risky part is meaning, not syntax. `E_STRUTTURA` must be the value that `Sostituzione.Tipo` actually holds for structure substitutions. If it were a different member, all four checks would silently stop matching, and scenario prints would lose every substitution without any error. Likewise `PONTE` has to be the member that `assoc.Tipo` carries for thermal bridges. It appears in three places: the `Select Case`, the `GetStruttura` call and the `IIf` that picks length versus area. A wrong member would print bridges as areas and skip their substitution. I'll check both enum definitions before relying on them.

The same renames reach beyond this file:
- `Strumenti.Programma` in the opaque and window image and material lookups and in the thermal bridge print loop;
- `Strumenti.Zip` for the FEM bridge archive handling;
- `System.Drawing.Image` in the bridge sheet columns;
- `clProprietaProgetto` now sits under `TERMOLOG.Archivi` rather than `Archivi.Elementi`.

Any remaining unqualified uses elsewhere probably still need a sweep.

For tests, a successful build is the first bar. Beyond that, printing a window with a scenario that substitutes a thermal bridge should show the replacement's name, U and id in the associated-structures rows. The bridge row should show length only, while walls and cassonetti show length times height. Printing attachments without a scenario should produce the same sheets as before, using the current report database path.